The MemoryPack formatters for the Beyond gameplay wrapper types, such as GetInteractiveProperty over a CameraPosePtr list, declare Deserialize overrides whose value parameter does not match the base MemoryPackFormatter signature. The compiler probably flags this mismatch, which blocks or clutters the build. Every formatter and companion static Deserialize should match the library's contract exactly.

Each formatter overrides Deserialize with a plain ref value parameter next to ref MemoryPackReader. MemoryPackReader is a ref struct, and as far as I know the library's abstract Deserialize marks the value parameter as scoped ref. The override then claims less than the base promises, since an unscoped ref could in principle escape into the reader. C# 11 ref-safety rules treat that scoped mismatch as an override error or warning. I will check the exact diagnostic against the MemoryPack version in use. Dropping scoped from the base is not an option. The right fix is to make each override match the base by marking the parameter scoped. None of these bodies store the reference, so nothing else in them needs to change.

The same mismatch shows up in every wrapper file: GetInteractiveProperty over CameraPosePtr and EnvironmentVolumePtr, PureGetter, Getter, GetterListGameplayTag and Param. I will apply the change to all of them, including the nullable-annotated parameters. I will also mark the public static Deserialize helpers scoped, even though nothing forces it, so their signatures stay consistent with the formatters they mirror. A test should confirm the project builds without the scoped mismatch diagnostic. It should also pin down that a serialize and deserialize round trip through these formatters still works. The Param formatter matters most here, because it advances the reader on both its null and non-null paths.